When the BS480 analyser sends more than one message in a single data chunk, or a chunk holds the end of one message and the start of the next, the translator loses data. Only the first frame is handled. Whatever follows its terminator is either appended to that frame or thrown away, so later results and acknowledgements never arrive. Every complete frame in a chunk should be processed separately and in order. Any partial frame should be kept until the rest of it arrives. One rejected message should not stop the frames after it from being handled.

Today getFrame finds the terminator and removes its two bytes with Buffer.RemoveRange(end, 2). It then copies the buffer into the PacketBuffer using Buffer.Length, not the terminator position, and calls Buffer.Clear(). Anything after the terminator therefore lands inside the current packet and is then discarded. HandleMessage also calls getFrame only once per incoming chunk. It returns early on an invalid message type, so even a correct split would leave frames unprocessed.

The fix has two parts. In both completion branches of getFrame I copy only up to end, then remove just that span with RemoveRange(0, end), leaving the trailing bytes as the start of the next frame. In HandleMessage I turn the single call into a loop that keeps calling getFrame while m_DataState is Complete. Each pass resets the state to Idle, so the next call searches for a new start-of-block byte. The early return on "Invalid Message Type" becomes continue, so one bad frame only skips itself. I keep the state check as the loop condition rather than a null test on the packet, because that is already the signal getFrame uses. The QIAstatDx translator gets the same treatment for consistency.

I still need to look at the rest of the loop body for other returns or exceptions that would end the loop early, and at whether the start-of-block byte is handled before the copy. Tests should cover several things: two full frames in one write producing two messages; a frame split across two writes; a trailing partial frame kept for the next chunk; and an invalid frame followed by a valid one, where the valid one is still stored.